The shared library these generated entity classes depend on has been renamed from the Vortal namespace to Fenlalio. This generated test entity still imports and fully qualifies types under Vortal.CommonLibrary and Vortal.ReferenceData. Because of that, it no longer compiles against the renamed library. The file should reference the library under its new Fenlalio namespace so the test entities build again, with no change in behaviour.

Right now this generated entity in AlraBex.Entities.Test imports Vortal.CommonLibrary.Entities, Common, OqlParser, Serialization, Collections and Vortal.ReferenceData.Entities. It also spells out Vortal.CommonLibrary.Entities.BaseEntity in the SetAggregationValue override and Vortal.CommonLibrary.Entities.Repository as the return type of GetRepository. Once the library namespaces become Fenlalio.*, every one of those references breaks. The using directives are not enough on their own, because the fully qualified names in the override signatures still name the old Vortal namespace and won't resolve.

I'll do a straight textual rename of the Vortal prefix to Fenlalio. The same mapping applies to ReferenceData, and I'll leave the AlraBex and Microsoft.Practices imports alone. I'm not adding a namespace alias to bridge the old name, because the sibling generated files are being updated the same way. Probably the entity code generator templates should emit Fenlalio too, so a later regeneration doesn't bring Vortal back; that still needs a look. String constants such as a CLASS_NAME containing "Vortaltests" are data, not namespaces, and I don't plan to touch them in this pass. The real check is that the test project compiles and the existing entity tests still pass, especially the overrides and serialization.